The relinquish default of a BACnet analog output object is shown in the editor with a '.' decimal point. When a user whose culture writes decimals with ',' (German, for instance) registers the editor, that value has to be read back unchanged. Nothing currently confirms this. A wrong parse there would quietly store a different relinquish default in the parameter data.

The editor shows the relinquish default with a '.' decimal separator no matter what culture the user runs under. The risk is on the way back. If registering parses that text with the thread's current culture, then under de-DE "2.5" is not read as 2.5: it is either rejected or taken with '.' as a group separator, which gives a much larger number. Existing tests probably run under an invariant or English culture, so they would never expose this. I want a test that pins the read-back down, rather than trust that the parsing path passes an explicit culture.

Inside the shared WithEditor harness, I set CurrentThread.CurrentCulture to de-DE and call RegistEditValue with a CheckerAccessor. I restore the saved culture in a finally block so later tests are not affected. Then I read NID.ENET_BACnet_AnalogOutputObjectSetting into a CGCParam_IntermediateParam_BACnetObjectSetting. The test checks that the call returns 0 and that row 0's stAnalogObjectSetting.fRelinquishDefault is exactly 2.5f. That value is presumably what the harness fills in, which I still need to confirm. 2.5 is exactly representable, so comparing for exact equality is sound.